Controller actions across the entity-persistence service each store the mediator result in a throwaway local and then return it on the next line. This adds noise to otherwise one-line actions. Each action should return the awaited mediator call directly, and behaviour must stay identical.

In this controller, Get, AddOrUpdate and Delete each await _mediator.Send on a request or command, assign the value to a local named result, and return it. The local is never inspected, logged or changed, so it is pure ceremony. Other controllers (UserOptions, EmailGroup, FTP, BasicAuth, Counter, FileEvent, CustomProperty) follow the same pattern, sometimes with a blank line before the return. I intend to make the edit consistently in all of them.

I am keeping the await rather than returning the Task directly. Keeping it leaves the async signatures, the exception flow through the try/catch blocks in CustomPropertyController, and the stack traces exactly as they are today. The comments and the HasPermission and route attributes stay untouched. No behaviour changes, so the existing endpoint tests should still pass unchanged. It is still worth checking that Delete keeps returning the handler's bool in the body, and that AddOrUpdate keeps returning the DTO.